In StepSize, and in sibling value types such as Admittance, the display text is held in a field called `str`. That name says nothing about what the field holds, and the constructor parameter is already called `label`. This is a naming cleanup only, so behaviour must not change.

StepSize keeps its display text in `str` and its numeric value in `step`. The private constructor takes `label` and assigns it to `str`. ToString returns `str`. ReadXml copies `str` from the instance returned by Get. The equality check compares `step` exactly and compares the text after `ToUpper`. The name `str` only says the type, not the role, and it doesn't match the constructor parameter. I'm renaming the field to `label` in all of these places. The constructor has to use `this.label` because the parameter shadows the field. Admittance has the same pattern, so I'll rename its field the same way there, including the TransformedLabel computation, so the types stay consistent.

This is a private field. The XML format comes from Get and the element content, not from field names, so serialization should be unaffected. Anything that reads the field by name through reflection still needs a check. Existing tests should still pass: ToString text, the XML round trip, and case-insensitive equality for StepSize.